The automation code names ProPresenter enum members that do not exist in the library it compiles against. Examples are PlaylistType.Regular and VelreRel, PropTriggerType.PlayTrigger, and ScaleBehavior.Fit. The build therefore fails. Each reference should use the library's real member names, and the public API strings and behavior should stay exactly as they are.

In this lookup class, the playlist-kind switch accepts PlaylistType.Regular or PlaylistType.VelreRel and throws a "conflict" AutomationException for anything else. The membership guard requires PlaylistType.Regular. The ProPresenter.DO.Playlists enum probably names these kinds Custom and PCO, so the references will not compile. I need to map Regular to Custom and VelreRel to PCO. I will not add aliases or a translation layer. The error messages still say "regular" and "VelreRel" because those are the user-facing terms. Only the enum members change, and the same mismatch runs through the other automation files: Folder becomes Group, and the bin scaling, alignment, playback, end and retrigger dictionaries use the longer native names.

The edge case is a folder-type playlist. It must still hit the throw branch in both methods. A test should confirm that a Custom playlist passes both checks. A PCO playlist should pass the kind switch but get "conflict" from the membership guard. A Group playlist should fail both checks.